The wave-drawing routine creates two Direct2D solid colour brushes (CornflowerBlue and MediumBlue) on every draw and never releases them. Native resources pile up on each redraw until the finalizer runs. They should be released as soon as drawing finishes, so repeated redraws do not leak.

Each time this method runs, it clears the render target to the background colour when needed. It then creates `brush` and `brushT` as `SharpDX.Direct2D1.SolidColorBrush` instances tied to `renderT`. These are COM-backed objects, and nothing disposes them, so every redraw leaves two native brushes waiting for finalization. The fix is to bind both with C# 8 using declarations. Then they are disposed when the method's scope ends, whether it returns normally or throws. A try/finally block or an explicit Dispose at the end would also work. But the using declaration keeps the drawing loop's indentation as it is, and it still covers the early-exit paths.

Caching the brushes across calls would save reallocations, but they belong to a specific render target, so that needs lifetime tracking I'd rather not add here. The same leak pattern exists in `ClearRect` with its white brush, and I'll fix that the same way. The project probably needs a language version that supports using declarations, which is worth checking. A test would repeatedly draw and confirm the brushes report as disposed afterward.